Tests that need to answer Mono's file dialog each handle it their own way. One test class keeps a private helper. Another fills the dialog's file-name box and clicks its Open button through reflection. Test authors want a single shared way to answer a file dialog with given files, so every test behaves the same and the logic is kept in one place.

Right now the helper that answers a file dialog lives as a private static method in one test class. It takes the dialog window's non-public "owner" field as the FileDialog and sets its "fileNames". It also sets "disable_form_closed_event" so that closing the window is not counted as Cancel, then sets DialogResult to OK. A second test does it differently: it finds the DialogForm, writes into "fileNameComboBox" and presses "openSaveButton". That route depends on more internals and goes through the dialog's own path handling. I will move the helper into the shared harness class as a public static method and leave its body the same.

It still returns false when the form has no "owner" field or the owner is not a FileDialog. That lets callers chain it with other answers, such as the Options handler, using ||. Both test files then need to call MainFormHarness.FileDialog. The tests should show that adding, appending and opening error logs still get the chosen files, and that the save dialog in the second test writes to the given path.